The restore history on the dashboard lists restored revisions, but there is no way to look into one of them. A user who sees a restore that is running or finished cannot read the restore task's log or check which backup it came from, such as the file, type, sizes and upload status. The user wants to open a details dialog from a restore history entry. It should show the restore log and keep updating it while the restore runs, and it should show a summary of the backup being restored. That makes a slow or failed restore something the user can diagnose from the GUI instead of guessing.

The restore history section shows rows built from the agent's RestoredRevisions table, and nothing happens when the user asks for more. The agent's DAL can list revisions for a server and database through the history command, but it cannot fetch a single revision by Guid. It also has no query that returns the RestoreLog and RestoreStatus columns for a revision. So the data behind a details view exists in SQLite but no code reads it.

On the DAL side I am adding two reads. The first is a lookup of one revision by Guid. It reuses the column list and row mapping that the history query already uses, and I am pulling those out into a shared constant and a ReadRevision helper so the two queries cannot drift apart. It returns null when the agent holds no row for that Guid. The second is a read of the restore logs for a revision, filtered to the given task ids, with a log counted as complete once its status is no longer Restoring. The filtering happens in code on a small result set because binding an int array in SQLite is awkward. In the GUI, MainForm subscribes to a DetailsRequested event on the restore history section. It takes the executor of the selected object and builds the restoring-log data from the task id, file name and Guid, then shows it modally in the existing tabbed dialog host. I am reusing the tabbed dialog infrastructure rather than building a one-off form, so the log page and the backup summary page get the same paging and load-thread handling as the other dialogs.

There are edge cases. The backup summary must cope with a missing revision row, for example after retention has pruned it, by printing only the file name and a note. Upload locations may not resolve to a known location, so I fall back to the raw id. The log page has to keep polling while the restore runs and stop once it completes. If nothing is selected or there is no executor, the handler simply returns.

The test should drive this the way MainForm does. It inserts a Revisions row and a RestoredRevisions row that is still restoring with log "Downloading", fetches the entry back through GetRestoreHistory, and opens the dialog non-modally. Because it needs pumping, it spins Application.DoEvents in a WaitFor loop with a 20-second limit. It asserts that the log tab shows "Downloading". It then updates the row to restored with an extended log and asserts that the tab picks up the new text, which proves the polling works. Finally it switches to page 0 and checks that "Backup size: 4096" and "File: master_full.bak" appear.

The test writes to SQLite directly through SqliteStorage against the default settings file, so it needs a small Write helper that takes the Guid and date parameters. It reads controls via Pages[page].Content.Controls[0].Text, which ties it to each view holding a single text control. I should check that the log view matches that layout.